The tool window base class has confusing names. The handler hooked to Resize is called HandleResizeBegin, so readers think it runs only when a resize starts. The opacity constant uses a member-style prefix. The local that holds the dock panel is capitalised like a type. The same kinds of misnamed identifiers turn up across the other tool windows. The names should match what each thing is and follow the project's conventions, with no change in behaviour, so the code reads correctly.

In ToolForm the constructor subscribes HandleResizeBegin to the Resize event, not ResizeBegin. A comment explains the mismatch and says the sound is cleared on every size change. The name is the real problem. I'll rename the handler to HandleResize so the comment no longer has to defend it, and cut the comment down to the part about sound being cleared. I'm not going to move the subscription to ResizeBegin. That would change behaviour, because the sound would then be cleared once per drag and not on every size change. The constant mfTargetOpacity carries an "mf" member prefix even though it is a const. It becomes OVERLAP_OPACITY, which also says what it is for: the opacity used in the branch that sets Opacity in the overlap case. The local DockPanelMdi in ShowToolForm looks like a type name. I'll rename it cDockPanel, the same name I'm using for the local in MemoryViewer's show path so the two places read alike.

All of these identifiers are private or local, so the ToolForm edits should compile on their own. Other files still need the same cleanup: miLastIndex in MemoryViewer, timer_Tick in the tiles viewer, expandAllToolStripMenuItem, uiStartLine, and OnBreakpointsChange. The rename of the breakpoints event touches its declaration elsewhere, so I'll need to check that every subscriber is updated. There is nothing new to test. The build, plus a check that resizing a tool window still clears sound, covers it.